Refreshing a discovered BLE device's properties can throw when the "IsConnectable" or "IsConnected" entry is present but has no value. A missing value should just mean the device is not connectable, and it should not break enumeration or updates.

The update method sets IsConnectable by checking whether DeviceInfo.Properties has the key "System.Devices.Aep.Bluetooth.Le.IsConnectable" or "System.Devices.Aep.IsConnected". It then unboxes the value with a hard (bool) cast. The key being present does not mean a value is. When Windows reports the key with a null value, that cast throws NullReferenceException and the update fails. Probably the whole property refresh aborts at that point, after the RSSI update that runs just before it.

I prefer casting to bool? and comparing with true over adding separate null checks. It handles both keys in the same way, and null counts as false, which matches what the code already does when the key is absent. The StartAsync connectable check in the communicator has the same hard cast, so it gets the same cast there, and its comment should mention null. A test should cover a device whose property is present but null. Updating it should not throw, and it should report not connectable.